The smoothing-function enum now uses new member names: None, Boxcar, Gaussian, SavitzkyGolay, RmsNoise, PeakPeakNoise, Wavelet, plus the eWave* wavelet variants. It lives in the `Common` namespace. The extension that turns a `SmoothItem`'s function into a display label still uses the old uppercase names and the old namespace import, so it no longer builds. It needs to work against the current enum and show users the same labels as before: "None", "Boxcar", "Gaussian", "Savitzky-Golay", "Peak-to-peak noise", "RMS noise" and "Wavelet (Haar)".

`GetFunctionName` switches on `pItem.SmoothFunction`. It gives fixed labels for seven members and lets RUN_INTEGRAL, RUN_DERIVATIVE and BASELINE fall through to `default`, which returns `Convert.ToString` of the value. None of those member names exist on `SmoothFunctionType` any more. The import of `Siemens.MelveTra.GC.Common` also probably no longer resolves, since the enum is declared in `namespace Common`. Other model code has already moved to the new names, so I change the import to `Common` and map each label to its renamed member. `Wavelet` (code 102) is the Haar one, so "Wavelet (Haar)" stays on it.

The old fall-through trio has no counterpart. Run integral, derivative and baseline are not members of the new enum. The members that now get no fixed label are the other wavelet types, eWaveDaubechies, eWaveCoiflet and eWaveSymmlet. I list them explicitly before `default` so the intent is visible, and I update the summary comment to say so. I could give them friendly labels too, but nothing asks for that. Their enum names are what the default branch already produced for unlisted values, so I leave them as they are. eWaveOther and any future member also reach `default`. So does a stored numeric code that matches no member, and then the result is just the number as text.

A test should check each of the seven labels against its member. It should confirm that eWaveDaubechies, eWaveCoiflet and eWaveSymmlet return their enum names, and that an undefined integer cast to the enum returns its digits. The enum's own comment warns that the codes are non-contiguous and are matched by exact value, so the switch must keep matching single members and never use ranges.